The rewriters choose statement terminators inconsistently. Some rely on an implicit default, and others use a mix of "no terminator" values such as None, NONE, missed and NoPrintStatement. Every generated statement should state plainly whether it ends with a semicolon or has no terminator, so the emitted Snowflake script is predictable and reviewable.

Right now this drop-table splitter builds one DROP per target name. It wraps each in `TSql.Stat` with `TSql.StatementTermination()` and no argument, so the terminator each split statement gets depends on whatever the parameterless overload defaults to. Across the rewriters, "no terminator" is spelled several ways: None, NONE, missed and NoPrintStatement. CREATE SCHEMA uses AddToLine. That spread is the real problem, and I'm normalising it everywhere. Statements that should end in a semicolon will pass `StatementTerminationEnum.Semicolon` explicitly. Statements that should have no terminator will pass a null termination. I'm not keeping the default overload, because an implicit default is exactly what hid the inconsistency. The odd enum members probably go away afterwards, but that still needs a look.

While here, I'm changing the single-name sequence to use explicit type arguments on `Sequence.Create` instead of passing a casted null comma. The separator-argument form is probably being retired along with this cleanup.

For this file, a test should pin down that each split DROP statement ends with a semicolon. It should also check that only targets recorded as missing carry the issue marker. The rewriters moving to null need tests confirming no terminator is printed.